Tests can only prepare Alice's per-user folder and settings file by constructing a full add-in session, which also uninitializes the command handler, creates the Outlook application and connects the add-in. Some tests need a clean user folder with chosen settings without starting the add-in, for example to check behaviour before connection or to control startup themselves. Make settings preparation usable on its own.

Today the AddinSession constructor does everything in one block. It takes the server from ServerFixture.Server (which also brings the install path in the registry), calls OCICommandHandler.GetInstance().Uninitialize(), deletes UserFolder if it exists, writes UserSettingsFile from the given properties when settings are provided, then builds an OutlookApplication for Alice and runs Connect.OnConnection and OnStartupComplete. A test that only wants the file-system state has no way to get it without the side effects of connecting.

I'll split the folder and settings work into a public static method that takes the settings dictionary, and have the constructor call it. The Uninitialize call belongs with the session, not the settings, so it moves up into the constructor ahead of the write, which puts it before the server is taken from the fixture. Touching ServerFixture.Server stays in the static method, since the settings and install step depend on the fixture existing. With null settings the method should still give a fresh, empty per-user folder. Callers in other test files probably need updating to use the new entry point. A test should confirm that the folder is recreated and the settings file holds the given key=value lines, both with and without a session being built.